The strand calculation report (BerechnungsprotokollWVN) lays out pages inconsistently once a strand spans several pages. The preview can drop the last page, and summary rows can be duplicated or lost. Every pass should lay out the pages the same way, with the column header from page 2 on.

On a page break, printPageHeader runs before thisPageNumber is raised. So the header belongs to the page being closed, while rectf is already laid out for the next page. The decision to repeat BerechnungsprotokollWVNKopf checks pageNumber > 1. That is probably not the number of the page being laid out, so whether the one-fmm offset and column header are applied can differ between layout and printing. The rows then shift, which matches the symptoms. I fix this only for this report, because other reports rely on the current header numbering. For BerechnungsprotokollWVN I raise thisPageNumber by one at the start of printPageHeader and test thisPageNumber > 1. I lower the counter again at the end.

The opening call in BerechnungsprotokollWVN now has to set thisPageNumber to 0, so that page 1 gets no column header. It already sets thisPageNumber to 1 afterwards. The maxPageNumber update also sees the raised value, so the running total counts the page being laid out. I still need to check for an early return between the raise and the restore. A test should run a strand of about 150 sections over three pages. It should assert one print run of three pages, maxPageNumber equal to 3, and UltimateBericht.oben equal across all PrintPage events.